The recharge shop's tab handler can crash when a locked tab is picked before any tab has been selected. It then tries to re-enable the previous tab at an invalid index. Picking a locked tab at any time should just be refused, with no error.

In the tab-change handler, each case (0, 1, 2) checks whether the matching feature is open through GameProxy.instance.FunctionIsOpen. If it is not, the handler turns the previously selected toggle back on with m_toggleList[_currentTabSelectedIndex].value = true and returns. That assumes _currentTabSelectedIndex always points to a real toggle. Before the first successful selection it probably holds a sentinel such as -1, and indexing the list with that throws. I still need to check where the field is first set to confirm this.

The simplest fix is to guard each of the three restore calls so it only runs when the index is non-negative. The early return stays, so the locked tab is still rejected. If there is no previous tab, nothing is restored. I keep the check at each call site rather than changing how the field is first set, because the sentinel may matter elsewhere. A test should open the shop with no tab selected, pick a locked tab, and confirm there is no exception and no tab becomes active.